The cell-size estimation in the watercolumn code never finishes when the input points are all identical or nearly all duplicates. In those cases it should still return a usable cell size instead of hanging. That way degenerate soundings or repeated coordinates no longer stall the whole computation.

The loop starts with cellsize at 1000 and buckets the points into a SortedDictionary of cells. If everything lands in one cell, it halves the size. It returns only once the cell count exceeds v.Count / 10. When every point has the same x, y, z, there is only ever one cell, so halving goes on forever. The same thing happens when there are few distinct positions, for example two unique points among a hundred copies. The number of cells can never exceed the number of distinct positions, so the v.Count / 10 threshold is never reached.

I plan to count the distinct (x, y, z) triples once, before the loop starts. Two changes follow from that count. Halving on a single cell happens only when more than one distinct point exists. The loop also returns as soon as cells.Count reaches the distinct count, because finer cells cannot separate the points any further. I prefer this to an arbitrary iteration cap, because it is tied directly to the real limit. Tests should cover all-identical input, two distinct points among many copies, and normal spread data, where the result should stay the same.